The UI tests for the client can click controls, set values and call methods, but a user also double-clicks and types keys. Editing a contact happens that way: a double-click on a cell of the contact list opens an inline box over it, and Enter commits it. Tests cannot yet do this. Reading a file dialog's own boxes by name also fails. Under Mono, ending the run sometimes leaves a window open. The driver needs to let tests fire a control's mouse and key events with chosen data, read such members, and exit reliably.

Today the driver reads members in GetMember with a single GetProperty or GetField call on the target's type, using Members. That lookup misses private members declared on a base class, which is probably where a file dialog keeps its own boxes. It can also fail when a class redeclares a member under the same name, because two matches by one name can make the call ambiguous. I plan to walk from the target's own class up through each BaseType. At each level I ask for the property and then the field with DeclaredOnly added. The most derived declaration wins, and private members at any level are found. After the walk, the search of the control tree for a matching child stays the fallback it is now.

For mouse and keyboard input I take the route a real event takes inside the control, which is its protected On[Event] method. Handles subscribers such as ContactListBox_MouseDoubleClick and InputBox_KeyUp then run along with the control's own behaviour. Posting raw window messages would not work the same under Mono. The new method resolves the control on the UI thread and looks up "On" plus the event name. It builds the handler's parameter type with Activator.CreateInstance from the caller's arguments, for example MouseButtons.Left, 2, x, y, 0 for MouseEventArgs, or Keys.Enter for KeyEventArgs. It then invokes the handler on the UI thread through BeginInvoke on the form, so it returns at once. That matters because the handler may open a modal message box. There are edge cases. A mistyped event name leaves the handler Nothing and fails on the test thread. Arguments that match no constructor fail in CreateInstance. An exception inside the handler surfaces on the UI thread, not in the test.

The Exit problem is timing. A handler may still be pumping DoEvents after its last visible change, and under Mono a window closed from inside that nested loop stays open. A short fixed wait of 500 ms before the cancel loop starts lets such a handler return first. Detecting the nested pump directly would be fragile, and the loop already has a 60-second limit, so the small fixed delay costs little.

Tests should pin down several things. A double-click on an email cell shows EmailInputBox filled with the cell text. A double-click on the user id cell opens a box only for a user-created contact. KeyUp with Enter commits the edit to the contact. A private field of a file dialog reads back by name. Exit leaves no window open after a handler has shown a dialog.